Several rules the saving jobs depend on have no tests, and each is a place where exported data can quietly go wrong. A subject containing double quotes must still come out as one valid CSV field. A short attachment name like "a.txt" must keep its name and extension instead of falling back to a placeholder. A PDF whose name and numbered name are both taken must get a fresh name without overwriting saved files. Saving or removing a folder's resume entry must not touch a subfolder whose key begins with the same text. Each rule needs a test that fails if it breaks.

The library rules tests already cover file names, CSV rows, the OLM archive and the provider and type tables. They do not cover quoting inside CSV fields, short attachment names, PDF name collisions, or the resume file. Those four are exactly where data can silently go wrong: a broken row, a lost attachment name, an overwritten PDF, or a folder that resumes at the wrong count. I still need to check the production code behind each, namely GetCSVStringFromEmail, GetAttName, Five and the LogDll info-file methods, to confirm what it does today. Each test should state the rule outright rather than mirror the current behaviour.

For the CSV test I load the existing sample message with its subject changed to contain quotes. I then assert that the row holds the subject as a quoted field with each inner quote doubled, with the delimiters on both sides included in the match so a stray unquoted field cannot pass. For attachment names I pass "a.txt" to GetAttName. The result must not contain "NoAttachmentName" and must end in ".txt". A name that short is probably where a length or truncation rule could misfire, so it is the case worth pinning down.

The PDF case needs some setup. I create an INBOX folder under a temp directory and pre-create both x.pdf and x_0.pdf. Five reads ConvertedEMailsPerFolderCountList by index, so I add a zero entry first. After Five returns, x_0.pdf must still read "old", and the returned pdf path must not exist yet. That proves the name moved past every taken slot rather than landing on the second one.

The resume test targets prefix matching. If entries are matched by "starts with", then removing "Projects" also hits "Projects/2024". I add the child entry with count 7, then the parent with count 3, then remove the parent. The child must still be found with count 7. The info file is probably shared state on the machine, so I build the key with a fresh Guid and remove the child entry at the end to keep repeated runs clean. I also update the header comment to mention the resume file. Alongside this, the Office 365 source test is being widened so that the tree and the backup both read each chosen contacts folder and calendar, but that is a separate file.